On the stick calibration screen, pressing ok without moving any stick still records an assignment and moves on to the next stick. An accidental or early ok should record nothing and leave the screen on the same stick, so the calibration still ends up correct.

On ok, the handler hides Button_cancel when spaknummer is 0. It then sets the picture to bild[spaknummer+1] before it scans the axes for the one that moved most. When no axis qualifies, objekt_max_axisnummer is left at 29, which is probably the "none found" marker. The code then carries on, probably storing that value or the previous one and advancing. I will check right after the scan loop. If the value is still 29, I put the picture back to bild[spaknummer] and return, so nothing is stored and spaknummer does not move. Restoring the picture is simpler than reordering the picture update.

There is a knock-on effect. Because spaknummer stays the same, a second ok on stick 0 reaches the cancel-hiding code again. GameObject.Find does not return inactive objects, so it would give null and throw. I guard that call. The Unity-input kontrollscript needs the same behaviour, with 0 as its marker. Tests should press ok with no movement before a normal run and confirm that the stored axes come out unchanged.